The gauge control and the chart control in the report DOM each open their designer dialog with their own copy of the same steps. Each works on a clone of the current instrument. On OK, each records an undoable property change and takes the result. On cancel, each leaves the original alone. The two copies differ only in small ways, such as how they cast the result, and can drift apart. I want a single shared behaviour for both controls. Then undo recording and cancel handling stay consistent wherever an instrument designer is opened from a report control.

Today `Widget.RunPropertyDesigner` creates the form from `Instrument.CreateInstrumentDesignerForm()`. It hands the form a clone made with `XSerializationManager.Clone`, or null if there is no instrument. On `DialogResult.OK` it adds a `ChangePropertyCommand` for "Instrument" when a service is present, then assigns the result. The chart control repeats this almost line for line with `Chart.CreateChartDesignerForm()`, the "Chart" property and an `as Chart` cast. The duplication is the whole problem: any fix to undo recording or disposal has to be made twice.

I plan to pull the steps into one internal generic static on `Widget`, constrained to `Instrument`. It takes an already-created form, the owning control, the property name, the current value and the service. It returns the designed instrument on OK and the current one otherwise. Each control then does one assignment with the returned value. I prefer returning the value over passing a setter delegate because it keeps the helper free of property plumbing. The cost is that cancel now runs each property setter with the unchanged value, where before the setter was not called at all. I need to check that the `Instrument` and `Chart` setters treat that as harmless and do not, for example, mark the report dirty. The helper disposes the form it is given, so callers must create it inline and not reuse it. `dlg.Instrument as T` yields null if the form returns the wrong type. That null is recorded and assigned just as the chart code did before.

A test should pin down three things for both controls. OK must record exactly one command with the right property name, new value and old value. Cancel must record nothing and leave the property equal to the original. The dialog must be given a clone, not the live instance, and a null instrument must pass through as null.